When the menu is built from placeholder prefabs, the match search view's Continue and Leave buttons start out active, as if a match were already running. The menu should start with them hidden, and the match search status should list them only when they are actually visible.

The setup loop fills each container field with a placeholder prefab. For MatchSearchingView, that prefab's MapFound children ButtonContinue and ButtonLeave end up active. In the game, those buttons only appear when the player rejoins a match that is already running. So a fresh menu looks like it is in that rejoin state. The observer that reports "match search" currently works around this: it only lists [Continue] or [Leave] when HeaderText is non-empty. That guess at state hides the real cause. I'll deactivate both buttons right after the container fields are filled, before the LeaguesMap setup and Placeholders.Mark. That way the starting state matches the game's.

With that in place, the observer can drop the HeaderText condition and trust each button's activeSelf directly. Transform.Find with "MapFound/" plus the button name returns null if the path is missing. So it is probably worth confirming that the placeholder hierarchy really has those exact names. A test should check two things. A freshly built menu should report match search without [Continue] or [Leave]. After the game activates a button, it should appear in the report whatever the header text says.